The data-access classes turn query results into entities through a helper named Map, with Map.List and Map.First. That name is vague and may clash with other types called Map. The same results should come through a clearly named, namespaced row-mapping helper, consistently across every DAL class.

Today, SystemsAccountSettings' List runs a parameterised query on System_ID and hands the result of helper.executeQuery to Map.List. The other DAL classes do the same through Map.List or Map.First. The bare name Map says nothing about rows-to-entities mapping. Its placement is unclear, and it probably needs a look at how it gets resolved from the DAL.Settings and DAL.Accounting namespaces. I am moving every call site to DALHelper.RowMap and calling the list method ToList, so the qualified name shows what it does.

I keep each query, its parameters and its return type as they are. Only the mapper's name changes, so callers should see the same lists and the same nulls from First, including the ?? fallback in getIdentification. The helper definition itself has to be renamed as well, and every remaining Map.List or Map.First use needs to be found so the build stays clean. A test should pin down that List for a given System_ID still returns the same System_ID, ID and Account_ID rows, and that First on no rows still gives null.